The test suites keep repeating the same three steps whenever they need to look at or change the logged-in player's record on the fake game server. They look up the player by the current user id, load the record, and then save it back. StageTests does this in several places, and ShopTests, BossTests and HomeTests each have their own copy or their own small private helper. This makes the tests noisy, and the copies can drift apart. We want one shared way, used by every test, to read the current player's server record and to edit it.

Right now every StageTests method that needs server-side setup does the same thing. It calls Host.Server.Users.Load with DD_UserData.GetUserData().user_id, changes some field, and calls Host.Server.Users.Save. SetServerUser does it for a single usr field. The mileage ticket test does it for mileage_ticket_time. The friend test does it in a loop over hipfriend. The rewarded-video result test loads the record twice only to count presents and read ad_req. HomeTests has its own private EditUser and LoginAgain, and ShopTests has a private ServerUser. So the need is plain duplication. Nothing here is a functional bug.

The shared test environment class is the natural home for this. I'll give it two static helpers. Player() returns the logged-in player's JsonObject from the server. EditPlayer takes an Action<JsonObject>, loads the record, runs the action, and saves it. That matches the HomeTests EditUser shape, which already works. I prefer it to a helper that only sets one usr key, which is what SetServerUser does now. Several edits reach outside usr, such as hipfriend, and others change two fields at once, such as stamina_now with stamina_lastheal_time. A callback covers all of those without a growing set of overloads. In StageTests, SetServerUser becomes a one-line call to EditPlayer. I'll keep it because its call sites read well.

There are a few edge cases. The helper resolves the user id from DD_UserData when it is called, so it still depends on the client being logged in already. That was true of every copy it replaces. The callers all log in first, through Home(), FirstHome() or FirstLogin. The friend-loop edit needs a statement lambda, because foreach is not an expression. In the result test, reading Player() twice, once before and once after the video, keeps the comparison against fresh server state. Caching the object would break that.

Other files need the same change. HomeTests drops EditUser and LoginAgain, and LoginAgain moves to LoginTests so ShopTests can share it. I still need to check that the LoginTests version keeps the home-menu assertion. ShopTests drops ServerUser and uses Player(). Its ChangePlayerAndLogIn can then use LoginTests.LoginAgain followed by the club button, instead of repeating the start-button steps. BossTests gets the one-line EditPlayer. The shared class needs a System.Text.Json.Nodes import for JsonObject.

This is a pure refactor, so the existing tests are the check. Every StageTests, ShopTests, BossTests and HomeTests case should pass unchanged. In particular, the present-count and ad_req assertions after the rewarded video, the hip-friend path into OSR_OptionSelect, and the mileage bonus all show that edits go through to the server and that reads see what the server holds now.